When an SDT_Rep_Rsmn_DataRemContExp_RsmnData_Montos instance is loaded from an XML string, the Montos amounts list is copied through its public property. Its null/absent state is not carried over from the parsed data. The loaded object should match the parsed one exactly, including whether Montos was present.

The string-loading method deserializes a temporary object with the XmlSerializer and copies only Montos back onto this instance. It does that through the gxTpr_Montos property. The setter probably does more than store the reference. I expect it clears the gxTv_..._Montos_N null flag and may also touch dirty or modified tracking. So after loading, Montos probably always reads as set, even when the source XML had no amounts. The parsed object's own _N value is never consulted.

The fix is to copy the backing field gxTv_SdtSDT_Rep_Rsmn_DataRemContExp_RsmnData_Montos_Montos and its _N flag straight from the deserialized object, skipping the setter. A guard inside the setter is not an option, because normal assignments still need its side effects. The same pattern recurs in the sibling Montos SDTs and their parent RsmnData/Rsmndata types, which need the same treatment. Resumen_BC_TipoComp also needs it for Montos, Rangoutil and Rangoanul. A test should load XML with and without Montos and check that the _N flag and the collection reference both match the deserialized object.